Scene loading relies on bare numbers such as 1, 2, 3 and 4 to pick the bath, kitchen, playground and room scenes, both inside SceneTask and in the Game startup code. Readers can't tell which room a number means, and it is easy to pass the wrong one. Room identity should be readable at every call site, with the same scenes loading as before.

Right now StartBathScene, StartKitchenScene, StartPlayGroundScene and StartRoomScene each call StartGameScene with a hardcoded integer: 1, 2, 3 and 4. Game also calls StartGameScene(3, true) directly in two branches, once for the tutorial start with ControllerPlayGround.FOOTBAL and once as the fallback when there is no last room. Nothing ties those literals together, so "3 means playground" is duplicated knowledge. I'll refer to rooms through a Rooms enum nested in SceneTask (BATH, KITCHEN, PLAYGROUND, ROOM) and cast to int at each call. That way StartGameScene's int signature stays untouched and other int-based paths, like the lastRoomId branch in Game, probably keep working.

The enum values have to come out as exactly 1 through 4 for BATH, KITCHEN, PLAYGROUND and ROOM. The implicit default would start at 0 and shift every scene. Any other callers that pass literals still need a look. A test should check that each Start*Scene wrapper and both Game branches pass the same integer they passed before.